Today only Pip, of the characters the player does not start with, is won by completing a puzzle in the test domain. Rocky, Fizz and Nova are not any puzzle's reward, so a character pro tip about one of them probably shows blank text. Every locked character should be a puzzle's reward, so its loading-screen tip can say how many pieces are still missing. Tests should cover every locked character, not only Pip.

In the domain setup, puzzles 1 and 2 each reward a tile of puzzle 5 (PT_5_1, PT_5_2), and puzzle 5, built as 3 by 1, rewards CHAR_5. So Pip's tip reads "Find 3 more puzzle pieces to unlock Pip!", and the other locked characters have no puzzle behind them. The character pro tip most likely finds the puzzle whose reward is the character, and for Rocky, Fizz and Nova there is none, which would give an empty CharacterProTipText. I plan to have puzzle 1 reward CHAR_2, puzzle 2 reward CHAR_3, and a new puzzle 3 reward CHAR_4. I also grow puzzle 5 to 3 by 2 so it still makes sense as the larger Medium puzzle. That changes Pip's tip to six pieces, so the seed-0 case in AProTipShowsWhileALevelLoads has to expect 6.

The knock-on effects spread to other tests. Puzzle 5 now has tiles 0 to 5. Completing puzzle 1 unlocks Rocky instead of placing a puzzle 5 tile, so the first-tile minigame tutorial check belongs in the minigame test instead. Puzzle 3 must be in the tile-location visibility list, and the minigame reward counts need another look. The new test seeds Random and enters and leaves a level four times, capturing the loading screen each time. It should assert that no empty character tip appears and that every still-locked character is named with "pieces to unlock". I still need to check that four loads with this seed actually reach each locked character.